The bank transfer file exporters don't agree on what the detail line type options are called. One exporter says Empty, PartnerName and Literal, another says VoucherNumber and ConstValue, and others say Empty and Other, all for the same four choices. With the detail line type settled on one vocabulary (None, VoucherNum, Name, Text), this exporter no longer lines up with it. It should use that same set, with exactly the same output as before: which value goes into each detail slot must not change, and neither must the column layout.

This exporter builds each transfer's output in two places. The first builds a delimited line. For each of Detail1LineType, Detail2LineType and Detail3LineType it appends one column: an empty string for the "nothing" option, the quoted VoucherNum or Name of the transfer, or the quoted matching DetailNLineText. The second, after the SQL query, joins the three detail parts into a StringBuilder with a space between them. The "nothing" option appends nothing there. All six switches refer to the members as Empty, VoucherNum, PartnerName and Literal.

The same four options are spelled differently across the exporters. The others use VoucherNumber, ConstValue, Other and Empty as well. The enum everyone switches on is BankTransferDetailLineType.Value, and it is probably being settled on None, VoucherNum, Name and Text. Once it is, any switch using an old spelling stops compiling. So this file has to move to the shared names along with the other exporters.

The fix is a straight rename in every case label: Empty becomes None, PartnerName becomes Name, Literal becomes Text, and VoucherNum stays. I considered adding aliases on the enum so the old names keep working. That would keep the very inconsistency that caused this, and each exporter would go on inventing its own words. I also considered pulling the repeated three-way switch into a shared helper, since it appears six times here and many more times in the other exporters. That is tempting, but it changes structure while the aim now is a rename with identical output. I'll leave that refactor for later. The mapping itself needs care: Literal becomes Text and always goes with DetailNLineText, and PartnerName becomes Name and goes with n.Name. Mixing these up would still compile and quietly put the wrong data in a slot.

The main risk is the column layout. The comment above the first switch says the empty case still has to add a column, so that the later columns don't shift. Under None it must keep calling line.Add(string.Empty), not turn into a bare break. In the StringBuilder path, None stays a no-op and the separating spaces stay where they are. Neither path has a default case. That is unchanged, so a value outside the four still falls through as it does today, and I won't touch that here.

Beyond this file, every other exporter that switches on this enum has to use the same four names. That includes the ones still spelled VoucherNumber, ConstValue and Other, and some not yet looked at. The enum declaration, any UI or settings code that offers or persists the choice, and anything parsing stored names into the enum still need a look. If settings are stored by member name rather than by number, existing saved values could stop mapping, so that needs checking before this goes out.

A test should pin the behaviour down for each detail slot and each of the four options. For the delimited line, None must still produce an empty column so the total column count stays fixed. VoucherNum and Name must produce the quoted transfer fields. Text must produce the matching DetailNLineText and not another slot's text. For the joined form, the same inputs should give the concatenation with single spaces, with empty segments for None.